The wrapper classes still refer to the object handle as VallaRel.Common.ClrObject, but callers work with it as VallaRel.ClrObject. The conversion operators, the Equals overload and AsClrObject on XamlXmlReaderSettings and its sibling wrappers should accept and return VallaRel.ClrObject, so callers can use that one handle type everywhere without qualifying it through Common.

Right now XamlXmlReaderSettings exposes four members that use the handle type: the implicit conversion from VallaRel.Common.ClrObject, the implicit conversion back to it, Equals taking one (DispId 12), and AsClrObject returning one (DispId 19). All of them spell the type as VallaRel.Common.ClrObject. The helpers UnwrapObject and AsClrObject stay on VallaRel.Common.ClrUtils, so only the handle type's name changes. I update the type in those four signatures and leave the bodies alone. The null check, the direct cast to System.Xaml.XamlXmlReaderSettings (which throws InvalidCastException when the handle holds some other type) and the DispIds all stay as they are. I use the full name VallaRel.ClrObject rather than a bare ClrObject, to match how the rest of the file qualifies things and to keep the name unambiguous for any reader.

The same edit has to reach every wrapper: TypeEntry, ActivatedClientTypeEntry, TypeElement, BasicHttpBindingCollectionElement, ProcessDesigner, ProcessThreadDesigner, HttpHeaders and probably more. Some of these still write the short form Common.ClrObject, and those need the same fix. I still need to confirm that ClrUtils.UnwrapObject accepts, and ClrUtils.AsClrObject returns, VallaRel.ClrObject, or the bodies will stop compiling. A test should cover a round trip through both conversions, null passing through as null, the cast failing on a handle that holds another type, and Equals against a wrapped copy of the same instance.